The pack instruction edit form works, but its code is hard to read. Its save handler also writes a misleading debug entry: clicking Save logs ".btnOK_Click", so anyone reading the log to trace a save looks for a handler that does not exist.

The code is full of redundant parentheses, `== true` comparisons, fully qualified WinForms enum names, and values that are turned into strings only to be parsed straight back. I want the log entry to name the Save handler correctly and the code tidied. Loading, validation, tare totals and saving must behave exactly as they do now. The neighbouring management forms are getting the same tidy-up.

The form loads a list of materials and builds a `MaterialItem` for each row. It fills the fields from a pack record, validates limits and weights against `Settings.CalibrationGram`, and saves through a long argument list. None of that is broken. What is wrong is the label in `btnSave_Click`: its first debug line says ".btnOK_Click", probably left over from an earlier handler name. Because this is a text-only correction, I fix it alongside a readability pass rather than on its own. The sibling forms are being cleaned the same way, for example the staff edit form still logs under "ManageMaterialsEdit", so this file should match them.

Most of the noise is mechanical. The loop counter `iitem` only feeds `item.key`, so naming it `key` says what it is. In `CalculateMaterialTareWeight`, the declare-then-assign of `result` becomes a single initialisation, and `include.Checked == true` becomes `include.Checked`. The load block wraps every `int.Parse` and `decimal.Parse` in an extra pair of parentheses. The enable flags read `(!(x.Checked))`, and the modulo checks read `(decimal.Parse(...)) % ...`. Removing those parentheses does not change precedence in any of these expressions, because each is a single call or a unary not.

In `ValidateForm`, every message box call spells out `System.Windows.Forms.MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation` in full. I shorten them to the plain enum names. That needs `System.Windows.Forms` to be imported in this file, which a WinForms form almost certainly has, but I will confirm it compiles. I will not introduce a shared helper for the repeated "Please enter…" boxes. That would change structure, not just style, and the goal is a behaviour-neutral tidy-up.

The one spot where I have to think about behaviour is the save call. It passes `decimal.Parse(nm_lockout_range.Value.ToString())` and the same for `nm_berry_weight`. `Value` is already a decimal. `ToString` and `Parse` both use the current culture, so the round trip gives back the same value, and I can pass `Value` directly. I am leaving the `int.Parse(nm_lockoutdelay.Value.ToString())` and `nmUnitsPerPallet` conversions as they are. Replacing them with casts is a different decimal-to-int conversion, and I would rather not reason about fractional inputs in a cleanup.

Some things are deliberately left alone. The validation still parses the displayed `Text`, not `Value`, for the calibration checks, because the comments say the check is meant to use the three-decimal display. The weighs and include ordering in the load block stays as it is, since the ValueChanged and CheckedChanged handlers depend on it. The `item.id == 0` special case for tare also stays.

To verify, I would check three things. Clicking Save now logs ".btnSave_Click(...)". Loading an existing pack fills the same control values and enabled states as before, including `nm_unit_weight.Enabled` following the weighed flag. The tare total is still zero when a material is unchecked or its count is zero, and count times tare otherwise. The save should receive identical lockout range and berry weight values. A quick check with values like 0.125 and 0.123 against a 0.005 calibration should still pass and fail respectively.